The test file under Game.Tests has built up clutter. It carries several using directives that nothing in the file refers to: PlatformLogin, Tip, guide, VersionBranch, Components and Google.Protobuf. The task activity test also calls TaskManager through its full namespace path on every call, which makes the assertions long and hard to read. The file should import only the namespaces it actually uses, and these calls should read as short, plain type references. The test behaviour must stay exactly the same.

The test file opens with a long block of using directives. Several of them look unused in this file: the PlatformLogin, Tip, guide, VersionBranch and Components namespaces, and Google.Protobuf. At the same time, the test that pushes PushTaskInfo and waits for DailyActivity to reach 45 calls TaskManager.GetUnreceivedTaskNum and GetUnreceivedDailyTaskNum through the full path Assets.CustomAssets.Scripts.Model.ClientSync.Manager. That is inconsistent with how the file uses every other type, since the rest are imported at the top.

I will import Assets.CustomAssets.Scripts.Model.ClientSync.Manager and shorten both calls to TaskManager. Before dropping each stale import I still need to check the rest of the file for anything that depends on it. The Protobuf types are the main risk, because a message type or an extension method could quietly rely on Google.Protobuf. The compiler will flag anything I remove wrongly.

The other thing to check is a name clash. Once the Manager namespace is imported, a bare TaskManager could become ambiguous if another imported namespace, such as the City, Gds, Player or UiManager ones, also declares a type with that name. If that happens I keep a qualified name or use an alias. No new test is needed. The existing assertions, 4 unreceived tasks and 2 unreceived daily tasks, stay unchanged, and the suite compiling and passing as before is the proof that nothing changed.